When crawled pages are placed in the site's folder tree, a page can end up in the wrong folder. This happens when a folder with the same name exists deeper down, or when a file has that name, such as "/team" next to "/team/ann.htm". Each page should land in the folder that matches its own path.

Right now, for each middle segment of a path, the tree-building loop calls GetNodeByName on nodeParent. That method does a depth-first search over the whole subtree and matches only on Text. Take "/docs/guide.htm" crawled after "/a/docs/x.htm": the "docs" lookup under the files root finds "a/docs" and reuses it. In the same way, the page node "team" gets picked up as the parent for "ann.htm". The cause is the recursion together with the lack of any check on node kind.

My plan is to limit GetNodeByName to the direct children of nodeFrom and to require ImageIndex 12, which is the folder icon. A missing match then falls through to the existing path that creates a folder. I am keeping the method rather than adding a separate folder lookup, and I am updating both comments. A test should crawl those URLs and assert that "docs", "a/docs" and "team" are separate folders, each holding only its own page.